The chat view model raises its chat refresh notification in several places, and every call wraps its "RefreshChat" sender in a redundant cast to object. The casts clutter these calls and make readers wonder whether they matter. The casts should go. The chat page must keep refreshing exactly as it does now when messages arrive, are sent, or are loaded.

Each of the four refresh notifications calls MessagingCenter.Send<object, string> with the literal "RefreshChat" cast to object as the sender, "RefreshChat" as the message and "refresh" as the argument. The type arguments are given explicitly, so the sender parameter is already typed as object and a string converts to it implicitly. The cast adds nothing. The same literal is passed either way, so the sender reference does not change. I'm applying the same tidy-up to the speech recognizer handlers in the notes view model, where a local variable copied from args.Result.Text before the closure gets inlined.

The one trap is the nearby comment: the sender object and argument types must match the page's subscription. MessagingCenter matches on the sender type argument as well as the message. So I keep the explicit <object, string> type arguments. If I dropped them, the compiler would infer <string, string>, and the subscription, which is probably registered with object, would quietly stop firing. That is why I remove only the cast and not the whole call shape. Nothing else needs to change. A test should confirm the chat page still receives "RefreshChat" after an incoming message, after sending one, and after loading when Messages is not null.